Several test classes that drive the phone simulator each write their own small helpers. One gives every test its own fresh temporary state folder. The other splits the simulator's output into one chunk per screen. The copies have already drifted apart. Folder prefixes differ from class to class. One class splits on "activity:" inline, while the others split on "activity: " with the trailing space. I want one shared way to get a fresh state folder and to cut output into screens, used the same way by every suite. That way new tests don't copy the helpers again and screen indexing stays consistent.

Today the clients suite, the services suite, the account suite and the order suite each carry private static helpers. Carpeta builds a path under the system temp directory from a per-class prefix ("norvator-clientes-", "norvator-svc-", "norvator-cuenta-", "norvator-pedido-") plus a fresh Guid in "N" format. Pantallas splits the output of Telefono.Ejecutar on the "activity: " marker with RemoveEmptyEntries. The order suite has no Pantallas. It splits inline on "activity:" without the space, so its chunks start with a leading space that the other suites' chunks don't have.

Every test already goes through Telefono, via Telefono.Ejecutar to run a script and Telefono.Estado to read state back. So the natural home for both helpers is Telefono itself: Telefono.Carpeta() and Telefono.Pantallas(salida). I considered a common base class for the test classes. But these are static helpers with no per-class state, and Telefono is already the single entry point the tests lean on, so a base class would add structure without buying anything. Keeping per-class prefixes by passing one in is also an option. The prefix only matters for telling temp folders apart by eye, though, and the Guid already keeps them unique, so a single shared form is enough.

For the clients suite the work is mechanical. I drop the two private helpers and switch each call to Carpeta() and Pantallas(...) over to the Telefono versions. The Lista helper stays, since it is specific to this suite's state arrays. The test that reads the client detail and pending products passes no folder and keeps working that way. Only the tests that later inspect state through Lista or Telefono.Estado need their own folder. The same swap applies in the services and account suites. In the order suite the inline split on "activity:" becomes the shared Pantallas.

The edge I need to watch is that split difference. Going from "activity:" to "activity: " only removes a leading space from each chunk. The order suite's assertions are Contains checks on substrings like "numeroproductos TextView" and the cancel-order message, so they should still match. Chunk indices shouldn't shift either, because the marker appears at the same places. RemoveEmptyEntries should keep behaving as before. If the output began with text ahead of the first marker, that text would become chunk zero in every suite, and that is unchanged. The shared Carpeta should keep returning just a path, as the current helpers do, and leave creating the folder to whatever already does it. I'll check whether Ejecutar or the simulator creates it.

I also need to make sure removing the helpers doesn't leave unused using directives for System.IO in files that no longer touch Path. That is harmless but worth tidying. Further test files probably have their own copies and should move to the shared helpers too, so a search for "activity:" splits and GetTempPath in the test project is needed.

No new behavior is being tested here, so the existing suites are the check. Every fact in the four suites should still pass with the same screen indices. In particular, the order suite's partes[0], partes[1] and partes[2] assertions should keep matching after its split switches to the shared one. A small direct test of Pantallas would be cheap insurance: two "activity: " markers give two chunks without the marker text. Calling Carpeta twice should give two distinct paths.